The store tests open the store through a host-only `store` command that broadcasts STORE_OPEN directly, not through anything a player does. Because of that they can pass even when the real entry points break: the level brief's no-talisman popup, the scare meter's skulls, a talisman card's store button, the menu's Boo Bucks button. The store should be exercised only the way players reach it.

Today the StoreScreen class registers a `store TYPE real|bucks [SUBTYPE]` command. It checks that the second argument is "real" or "bucks" and throws an ArgumentException with a usage message otherwise. It then broadcasts StoreEvent.STORE_OPEN with the type, a real-money flag and the subtype, and advances a frame. That skips whatever the game's openers decide on their own, such as which page to show for a given Boo Bucks balance. StoreTests leans on this command plus `console BigSpender`, so it never checks the real routing. I'll delete AddCommand along with the `using System` it needed for ArgumentException, and drop its registration in the setup that builds the store brushes. I prefer this over keeping the command as a fallback, because while it exists, tests will keep bypassing the real openers.

The tests then have to begin from real state. A player on level 7 owns five possession talismans and has a talisman picked, and the store is opened through the brief's play button and the NoTalismanPopup's "get more". They should check that 2,500 Boo Bucks opens the talismans page and that the 10,000 five-pack raises the not-enough warning. They should also check that buying a single talisman spends the whole 2,500 and the store closes back onto the brief. Any other caller of the `store` command still needs a look.